The test fake for interfaces can only return a fixed value per member name, so a test cannot fake members whose answer depends on the arguments. Examples are adding an entity under a parent, or looking one up by ID. Tests need fakes whose answers are worked out from each call's arguments.

Today Fake<T> intercepts each call through RealProxy. It looks up the method name, with any "get_" prefix stripped, in mAnswers. If the name is not found, it falls back to the return type's default: a fresh value for value types, and null otherwise, including void. Whatever it finds goes straight back in the ReturnMessage. That works for properties and constant answers. It cannot express an entity processor whose AddEntity links the child into a tree, or whose GetTakeoffEntity looks up a dictionary by the passed ID. The new storage tests probably need exactly that.

I'll keep the dictionary and the lookup as they are. When the stored answer is a Func<object[], object>, I'll call it with call.Args and return its result. Doing this beats a separate callback map because existing tests keep working unchanged. Void members can return null from the func. One catch: a member that really wants a Func returned as its value would now have it invoked. I'll note the convention in the class comment. A test should pin down that the arguments arrive in order and that the func's result is what the caller sees.